The TeltaRen API registers its own JWT sign-in service and token authentication provider at startup. This duplicates authentication wiring that belongs in the shared Beltaro.Integracao security library, which other services use. TeltaRen should use the shared security setup instead, so that token handling behaves the same across applications and is maintained in one place.

Today startup sets up the "custom auth" scheme with AddCustomAuth. It then registers two things by hand: IJwtAuthenticationService as a singleton backed by SignInTokenService.JwtAuthenticationService, and IAuthenticationProvider as scoped, backed by the local TokenAuthenticationProvider from Beltaro.TeltaRen.Api.Authentication. That ties the API to its own copies of these classes. The Beltaro.Integracao.Security.ServiceCollection namespace offers a single AddSecurityServices extension, so I will drop both manual registrations and call it right after the authentication builder. This also lets me remove the usings for Beltaro.Engine.AspNetCore.Abstraction.Authentication and the local Authentication namespace.

I still need to check what AddSecurityServices actually registers. It has to supply an IAuthenticationProvider that the custom auth handler can resolve, or authentication will fail at runtime. I also need to check the lifetimes it uses, because a scoped provider that depends on request data should not become a singleton. The local authentication classes and any other places that use them probably need to be removed or moved, and the project needs a reference to the shared package. A test should start the host and confirm that a request with a valid token authenticates and one without a token is challenged.